Battles (issue 12) have no real test coverage. The only battle test starts a boss fight, taps the skill bar for up to 90 seconds of wall-clock time and logs what happens. It asserts nothing, so a regression in combat, rewards or energy would pass unnoticed.

The battle features should be played through the game's own screens and checked in saved storage:
- a random fight from a level, and a boss battle with its energy cost;
- the first win of the last battle leading into the ending story;
- an online battle, including when offline;
- XP and level-up;
- leaderboard crystal rewards;
- health and both energies regrowing while the game was closed.

Right now the battle test class has a single `Explore` method. It boots a game at `StoryPage` 1 with battle 0 available and `BaseStrength` 100, then opens the BATTLES tab and starts the fight. It keeps tapping the first skill while the battlefield is initializing, waiting or running, stopping after 90 seconds of real time. Along the way it writes state, XP, tiers, levels and the dialog through `ITestOutputHelper`. It is a probe, not a test: nothing is asserted, and its stopping rule depends on how fast the machine is. I want to replace it with tests that each cover one rule of issue 12 and fail when that rule breaks.

Most tests drive the game the way a player does, using taps at screen coordinates, and then read `h.Game.storage` and the harness folder. I considered calling the battle and reward code directly, but that would skip the wiring I actually care about: tabs, preview screens, start buttons and the main screen's click delay. Every game starts at story page 3 so the opening story is out of the way. Each test sets its own storage before `Boot`, and storage is saved first so the boot reads it.

The fight loop needs a fixed budget instead of a clock. It should be bounded by a count of tap-and-frames steps. While the battlefield waits, it taps the start area; once `BattleRunning`, it taps the first skill. It ends by asserting `OpponentDied`, so a fight that never ends fails clearly instead of timing out silently.

Online state lives as JSON rows in the harness's mobileservice folder, named after the row type. I can seed a rival `OnlinePlayer` or `KillCount` rows there, and afterwards read back `Leaderboards0` and `OnlinePlayer` to check that the damage record and points were uploaded. The dialog's kind is only held in a private `_type` field, so I will read it by reflection rather than widen the class for tests.

The edge cases I want pinned:
- **Boss battle energy:** starting costs 3 energy (10 to 7). With 2 left, the battle does not start, and the message "Not enough battle energy!\nYou can get more with crystals." is shown.
- **Boss win rewards:** tier 0 advances, level 2 unlocks, and one crystal is awarded. Health returns to its value before the battle, within a point for regrowth, and the music switches from "heroism" back to "market".
- **Last battle:** its first win goes to the ending story, page 21, rather than the main screen.
- **Online win:** it costs two online energy, gives 11 points and a win, and grants the rival's strength as XP. With `ANDROID_OFFLINE` set, no battle starts and energy stays at 10. The variable must be cleared in a `finally`.
- **Level-up:** 12 XP raises the player to level 2, improves the stats, refills health to 90 and opens the level-up dialog.
- **Leaderboard rewards:** each board gives its two crystals only once and tracks this in its own slot.
- **Regrowth:** after a restart with timestamps in the past, health, battle energy and online energy have all grown, and a further restart keeps those values. I will note the regrowth arithmetic in a comment, since the health range 53–54 is not obvious.

Other suites run into the same click delay. The hero-shop tests probably need the same wait before each tap, plus a couple of frames after `Boot`. The billing test needs a saved game that is past the opening story. Those changes go in their own files.